The save and load screens cannot be used from the keyboard or a controller. Opening either one selects nothing, so up and down cannot reach the slots. Cancel does nothing there either, while on the history screen it goes back to the navigation and then leaves. Saving also rebuilds the whole slot list, which loses the player's place.

Wanted: the first slot is selected when the screen opens, and up and down move through the slots, wrapping round as the choice menu's buttons do. Cancel moves focus to this screen's entry in the navigation, and a second cancel leaves. Saving refreshes only the slot that was written.

Right now `OnShow` asks for the navigation screen and creates one `SaveStateUIElement` per slot. For each slot it awaits `Renpy.Saves.Exists`, then sets the label and a click callback that captures a copy of the slot number. No selectable is given focus and no navigation is wired between the slot buttons, so a keyboard player cannot reach any slot. `OnSlotSelected` handles a save by calling `OnShow()` again. That requests the navigation screen again and builds the slot list from scratch. Once focus is placed on the first slot when the screen opens, this rebuild would also throw the player back to the top after every save. The screen has no handling of cancel at all.

I'll move the per-slot work (awaiting `Exists`, formatting the time, setting data with a callback over the slot parameter) into its own async method returning a `Task`. `OnShow` uses it while building the list, and the save path uses it to refresh just the element it wrote. Only the save screen saves, and its list starts at slot 1, so that element is `_elements[slot - 1]`. The load screen's list starts at 0, so this indexing must not leak into the load path. Once all elements exist, I'll link each button up and down to its neighbours with modular indices, so the ends wrap. I'll do this through `RenpyNavigationUI.SetNavigation` in explicit mode, as the choice menu probably does. Then I'll select `GetDefaultSelectable()`. The wiring has to come after the awaits, or later slots won't exist yet.

For cancel I'll mirror the history screen's behaviour in `Update`, ignoring the input while any modal screen is active. If the navigation menu already holds the selection, cancel returns. Otherwise focus goes to the navigation's Save or Load button, chosen by `IsSaving`. I still need to check that the navigation screen exposes `GetSaveButton`, `GetLoadButton` and `NavigationMenuCurrentlySelected`.

The tests should drive this by keys. Starting from the history screen, cancel and then down and submit should open the save screen. Down and submit should save slot 2; its text should then show its time while slot 1 still reads "-". A cancel inside the save screen should keep it showing, and a second cancel should close the navigation. To support this, the console harness needs a `click <object> [n]` form to pick among same-named slot buttons. The example scene builder should probably also deactivate the in-scene slot prefab, so it isn't counted among the slot buttons or texts.